The Excel export that places cell images into a sheet decides the picture type by testing a local format variable against a chain of image formats. That variable is always set to JPEG, because the image is always re-encoded by the JPEG encoder at quality 75. The branching is dead weight: it implies the type can vary when it cannot, and it makes readers wonder which case applies. The picture type should simply be stated as JPEG, with behavior unchanged.

Right now the export method in BELVIVAN.Grid converts the incoming image to a bitmap with BitmapImage2Bitmap. It saves that bitmap into a MemoryStream through the "image/jpeg" encoder with a quality parameter and rewinds the stream. Then it runs a chain of object.Equals comparisons. The chain maps Bmp, MemoryBmp and Tiff to Bmp, Jpeg and Exif to Jpeg, Gif to Gif, Png and Icon to Png, and Wmf to Wmf. It defaults to Png. But the value being tested, format, is set to ImageFormat.Jpeg a few lines earlier and never changes. So the chain always ends in Drawing.ImageType.Jpeg, and every other branch cannot be reached.

I want to drop the format local and the whole chain, and assign Drawing.ImageType.Jpeg directly. I'll move the existing comment about the JPEG encoder writing the bytes down next to that assignment, so the reason sits where the decision is made. I considered deriving the type from the bitmap's RawFormat instead. That would be wrong: the bytes passed to AddPictureInPixel are always JPEG-encoded, whatever the source format was, so the type has to describe the stream, not the source. The call to GetImageSize and the AddPictureInPixel call stay as they are.

The C1.Blazor.Grid export has the same pattern with ImageType.JPG, and I'm simplifying it the same way so the two stay consistent. No edge cases change, since the result was always Jpeg. A useful test exports a grid with an image cell and checks that the inserted picture is JPEG with the same position and size as before. Using a PNG or BMP source is worthwhile, to confirm the type follows the encoded stream and not the input.